Setting InputPin or OutputPin on this component mishandles the old pin. It gets disposed before its replacement exists, and then disposed a second time. It can also fail when there was no previous pin. Replacing a pin should dispose the old one exactly once, after the new pin is registered.

Both setters copy the current pin into the local Value and then call Vcl.VclProperty.DisposeElement on the backing field (__m_VCL_InputPin or __m_VCL_OutputPin). Next they build a new SinkPin or SourcePin from the assigned value and register it with OWPinRegister. Last, they call Value.Dispose(). So the old pin is torn down before the replacement is built, which goes against the comment above it. Value.Dispose() then disposes that same object again. If the getter ever returns null, that plain Dispose call would probably throw.

I will drop the early dispose of the field and dispose only the local, after registration. I will use DisposeElement by ref rather than a direct Dispose, since that helper probably tolerates null and clears the reference. Overwriting the field alone is enough to replace it. The fix applies the same way to both setters. A test should assign a pin twice and check three things: the first proxy is disposed exactly once, it happens only after the new proxy is registered, and the new proxy is what the getter returns. It should also check that a first assignment with no prior pin does not throw.